When a bill is opened as a draft, its totals, discount line and freight line are read back from the backup tables. The code picks which kind of line to read by passing the bare numbers 1, 2 and 3 as the used-type. Nothing says which number means which kind of line, so the calls are hard to read and easy to get wrong. I want these call sites to name the kind of line they load, including the discount lookup in the other bill file. Drafts must still load exactly the same rows as today.

Several bill loaders read a draft from the backup tables when `isDraft` is set. They fill `details` from `LoadBakdly`, then call `LoadBakDlyMoney` and sometimes `LoadBakdlyPreference` with a literal used-type. The value 1 gives the total account line, 2 gives the discount (preference) line and 3 gives the freight account line. The short `LoadBakDlyMoney(dbHelper, vchcode)` overload also passes 1. The other bill file's preference load for drafts passes 2 as well. The logic is fine. The trouble is only that these numbers carry no meaning where they are used, and they appear in many places.

I'll replace each literal with a named enum member cast to int. `BakDlyaUsedType.Total` stands for 1, `BizBillType.FirstAccount` for 2 and `BizBillType.FreightAccount` for 3. The method signatures keep their `int usedtype` parameter, so the query code inside does not change. Changing the parameter to an enum type would be tidier, but it would reach every caller and the SQL binding, and that is more than this cleanup needs. Two of the values come from `BizBillType` and not from the backup-table used-type enum. That needs a look: I have to confirm that those members really equal 2 and 3 as numbers. If either one differs, drafts will quietly load the wrong rows or none.

Every draft call site has to change together: the four draft branches, the two-argument overload, and the `LoadBakdlyPreference` call in the other bill file. Otherwise the same meaning ends up spelled two ways. A test should open a draft that has a total line, a discount line and a freight line, and check that `atype`, `preference` and `atypeFreight` hold the same data as before. A small check that each enum member casts to 1, 2 and 3 would catch a later renumbering.